The Vb6-style rate control, like its quantity twin, never tells the host form when the value is out of range or the typed input is invalid. Its InvalidRange and InvalidInput events should fire for the host whenever the base control reports either case.

Right now ctlTasaVb6 subscribes its handlers with unqualified AddHandler InvalidRange and InvalidInput, and both handler bodies are empty. Since the class must declare its own InvalidRange and InvalidInput events to raise them, those unqualified names probably bind to the class's own events, not the base's. The base control's notifications are then never caught, and anything a host attaches to tasa.InvalidRange never fires. I'll qualify the subscriptions with MyBase so they bind to the base events. Each handler then raises the class's own event with the same argument. Without that qualification, adding RaiseEvent inside a handler hooked to the class's own event would call itself endlessly.

ctlCantidadVb6 gets the same forwarding through Handles MyBase. Its InvalidRange parameter changes from ByRef to ByVal, so I should check that handlers which rely on writing Restore back don't break. A test should use both controls. It should force an out-of-range value (Value 90 above MaxValue 50) plus a non-numeric entry on each. It then expects exactly two range notices and two invalid-input notices across the pair.